When the font combo box is unloaded and then loaded again, for example when its panel or tab is hidden and shown, it stops reacting to changes in the recent-fonts list. Fonts used after the reload never show up in the recent section of the dropdown. The control should keep tracking recent fonts across any number of unload/reload cycles, just as it does the first time it loads.

Right now FontComboBox_Loaded unsubscribes itself from Loaded, so its setup runs only once. That one-time setup wires the dropdown handlers and, probably, the RecentFontFamilies listener. FontComboBox_Unloaded then removes the CollectionChanged handler on every unload. After the first unload nothing ever puts that subscription back, so the recent-fonts section is stuck with whatever state it had. The existing comment even says so: Unloaded "detaches the recent-fonts listener each time". I don't want to make the main Loaded handler re-run, because it would add the dropdown handlers and the binding a second time. Instead I'll have Unloaded register a one-shot reload handler. It does -= before += so repeated unloads can't stack it, and it removes itself when it fires.

On reload, I re-subscribe only when _recentHeaderVm exists and is not visible. I again do -= before += to avoid a double subscription, then call OnRecentFontFamiliesCollectionChanged with a null args object so the current list is picked up right away. I still need to check how that handler copes with null args. I also need to confirm that a visible header really means the listener's job is already done. Tests should cover the case where a recent font added after an unload/reload shows up, and the case where several unload/reload cycles don't fire the handler more than once per change.